Linked words go to the wrong records when the service handles more than one SIMS database. The same doc_id or person_id can exist in several databases, but the mapping joins a linked word to its document or person on the id alone. A word can therefore attach to, or load against, a record from another database. The words entity also has no identity, so it cannot be tracked and saved reliably. Linked words should resolve only to the document or person in their own database, and each word row should be uniquely identified by its text.

Right now the LINQ to SQL mapping joins linked words to documents and people on a single column. The Document and People associations on the linked-word entities use ThisKey and OtherKey of just doc_id or person_id, and the collection sides use OtherKey "doc_id" and "person_id". These entities also carry SIMSDBFriendlyName, which records the SIMS database a row came from. Ids are probably only unique within one database, so once two databases are loaded, lazy loading from a document or person can pull in linked words from another database. Setting Document or People can also fill in a doc_id that points at the wrong record. The word entity has a separate gap. word_text is mapped as NVarChar(60) with no primary key, even though the comment calls it the key LinkedWords joins on. Without an identity member, LINQ to SQL cannot track or update those rows properly.

My fix is to make every association in the Document_LinkedWord and People_LinkedWord pairs composite on (id, SIMSDBFriendlyName), in the same order on both ends, so the keys line up when LINQ to SQL pairs them positionally. I'll mark word_text with IsPrimaryKey and CanBeNull = false, and put NOT NULL in the DbType, so the mapping matches a real key. Filtering by SIMSDBFriendlyName in each query would be lighter, but it leaves lazy loading and the foreign-key fill on submit still wrong. Only a mapping fix covers those.

The names Document_LinkedWord and People_LinkedWord appear on more than one attribute. Every attribute carrying those names has to be updated together, or the keys will disagree. Each entity on both ends needs a mapped SIMSDBFriendlyName member. I still need to check that Document, People and both linked-word classes have one, with matching types. Callers that set Document or People now also rely on SIMSDBFriendlyName being copied from the referenced object, so that needs checking too. Words longer than 60 characters still don't fit, and a null word_text will now be rejected instead of stored. The database schema probably needs the matching key and NOT NULL constraint.

A test should load two databases that share a doc_id and a person_id with different linked words. It should check that each document and person sees only its own words. It should also check that assigning Document sets both doc_id and SIMSDBFriendlyName on submit, and that a word row can be updated by its text.